Almost every test in the アルバム加工 test class opens with the same setup: one Gazou call per input picture, all 300 x 200, then Settei(160, 120, 10, "k", "K"), then Kaishi(). The repetition hides what each test is really about and makes the defaults easy to get subtly wrong in a new test. I want tests to say only which pictures they need and start the program in one step, with the usual defaults applied automatically. A test that stores its own settings beforehand must keep them. Every existing test should behave exactly as it does now.

Right now Kaishi only shows My.Forms.開始 and returns it. All the work before that lives in each test. There is a Gazou call per input file, always at 300 x 200, and then a Settei(160, 120, 10, "k", "K") call. 飛ばすと前の画像, 画面サイズを変えても今の画像, 元の名前のまま書込む, サブフォルダの画像も名前順に読む and the others all repeat this almost word for word. The only thing that really differs between them is the list of file names.

So I'll have Kaishi take the picture names as a ParamArray of String. It writes each one with Gazou at 300 x 200 and then applies the default settings before showing the form. A test then becomes Kaishi("a.jpg", "b.jpg") followed by what it actually checks. Because it's a ParamArray, Kaishi() with no names still compiles, so any caller I don't touch keeps working. I considered a separate helper for writing pictures, but the pictures, the settings and the start always go together here. One call matches how the tests read.

The tricky part is the settings. If Kaishi always called Settei, a test that stores its own values before starting would have them overwritten. So I only apply the defaults when nothing has been stored yet, and I judge that by GetSetting(Reg_Appl, Reg_Key, "output") being empty. This assumes Settei writes the "output" key and that the fixture clears the registry key between tests. I think both are true, but I still need to check Settei and the setup/teardown to confirm. I'll add a doc comment so a reader knows the defaults: 160 x 120, 10 k, 指定したサイズに圧縮.

Some edge cases change the order of setup. In 自動判定の回転を設定状況に表示する, SaveSetting "Option" with "ON,,,,," now runs before Settei rather than after it, because Settei runs inside Kaishi. If Settei also writes the "Option" key, the test's value would be replaced and the test would fail. "Option" isn't the key the guard looks at, so the guard wouldn't protect it. I need to look at what Settei writes before moving that test over.

In サブフォルダの画像も名前順に読む, the sub folder and memo.txt are now created before a.jpg and c.jpg are written. That should be fine, since the program reads the folder only when it starts. The test still checks Istr = 3 and that Str_flnm(3) is sub\b.jpg. In 画像情報の表示を切替える, exif.jpg is still copied in as a.jpg before Kaishi("b.jpg"), so it remains the first file. Tests that store settings through the UI, such as 終りで保管した設定を次の開始で読む, are also worth a look. Its second start probably relies on the guard to leave the saved values alone, so it is the real check that the guard works.

I'll convert every test that currently follows the old pattern, and I won't change any assertions. The tests themselves are the regression check. The same assertions have to pass with the shorter setup. The subfolder ordering test and the saved-settings test cover the two behaviours that could quietly shift: the order in which files are created and whether stored settings survive.